In the two block-creation routines, the local matrix built with Matrix3d.WorldToPlane from the base point's plane is named _ucs2wcs. That name says it converts UCS to WCS. In fact it maps world coordinates into a plane whose origin is the base point, so the base point ends up at the block origin. Anyone reading or changing this code is led to think a UCS conversion happens. The variable should carry a name that says what it does. Behaviour must not change.

Both routines build a Plane at _BasePoint with Vector3d.ZAxis and take Matrix3d.WorldToPlane of it. They then apply that matrix through item.TransformBy to every entity before calling _BlockTableRecord.dtAppendEntity. The comment in the first routine already explains the intent: the base point becomes the block origin, so a line starting at (10,5) with that base point then starts at (0,0). The variable name _ucs2wcs says the opposite direction and a coordinate system that is never involved. No UCS matrix is read here. The transform goes from world into the base-point plane.

I am renaming the local to _wcs2BasePoint in both places, the named block and the anonymous "*"-prefixed block, so the two stay the same. I keep the matrix itself. Swapping WorldToPlane for a plain displacement by the negated base point vector would give the same result for a Z-axis plane, but that is a behaviour-level change and not what this is about. The rename covers both the declaration and the TransformBy call in each routine. The variable is local, so nothing outside these scopes refers to it, and the exception messages stay as they are.

Since behaviour is unchanged, a test only needs to pin down what already holds. An entity at a known world position, added with a nonzero base point, should land at the position minus the base point inside the block, in both routines. A base point at the origin should leave coordinates untouched. It is worth checking elsewhere for other locals called _ucs2wcs that misdescribe the same matrix.